Failing a level costs nothing today. The lose screen appears, but the player's life count stays the same, so lives never run down. Any limit on retries only works if a life is lost somewhere else. A failed level should spend one life, so the restart button goes away once the player has none. Players who bought hearts forever should keep their lives. Tests should pin down this behaviour and the later refill of lives over time.

Right now `ActivateLoseScreen` in gui_script only reads `CurrentUser.main[ItemID.life]`. When that is zero it hides the restart button and moves the exit button to the centre. It never lowers the count, so a failed level leaves `GameConstants.lifes` as it was. The test shows this: it has to seed `lifes` to 0 to reach the no-lives layout. I'll make `ActivateLoseScreen` decrement `GameConstants.lifes` when `HeartForeverPurchased != 1` and lifes is above zero, so it can't go negative. Then I'll copy the value into `CurrentUser.main[ItemID.life]` before the existing zero check. That way the check sees the updated count.

Doing it in the lose screen rather than when the level starts keeps a won level free. It also puts the spend right before the logic that depends on it. Copying the value into `CurrentUser.main` every time keeps the two stores in step. That matters for the hearts-forever player too, whose value is only copied and not changed.

The existing test needs new numbers. From a fresh start a loss should leave 4. Seeding 1 and failing should reach 0 and hide the restart button. I'll also go to Story2 and press StartGame to check that the out-of-lives panel shows there as well. Then `Away(31)` should refill one life, which covers the regeneration path. A separate test seeds hearts forever with 1 life. It should stay at 1 after a fail, with restart still visible. Probably the default life count is 5. I should confirm that against the initial save values.